The PluginState enum carries overlapping values that mean the same thing: CONNECTED and Connected for "up", and DISCONNECTED, Error and Success spread across different parts of the system. The UniCos plugin reports Success when both of its channels are healthy. The processor switches on CONNECTED and DISCONNECTED. The client accepts either spelling of connected. This makes it easy for a state report to fall through without effect. I want one value for "connected" and one for "not connected", used the same way by the plugin, the processor, the client and the tests, with the duplicates gone from the enum.

Right now the UniCos plugin starts in PluginState.Error. ErsState and PriderenState each set PluginState to Success, and call PluginHoster.NotifyPluginState, when both channels report CommunicationState.Success and the plugin is not already in that state. CheckConnectionState also compares against Success. The processor's switch only acts on CONNECTED and DISCONNECTED, so a Success report from this plugin probably never reaches the connected branch, which refreshes the room cache and publishes SystemConnected. The root cause is that the enum offers three spellings of roughly two states.

I am settling on Connected and Error. Error is already what this plugin uses for failure and what it starts in, and Connected is the readable form the client already checks. That lets me delete CONNECTED, DISCONNECTED and Success rather than add aliases. Keeping Success would also be confusing, because it shares a name with CommunicationState.Success, which stays as the per-channel value. In this file I change every PluginState.Success to PluginState.Connected: the guard, the assignment, the notification, CheckConnectionState, and the comments that describe the rule. The error branches already use Error and stay as they are.

Removing the enum members forces everything else to compile against the new names. The processor's default _SystemPluginState and its switch cases move to Connected and Error, and the comment about repeated reports changes with them. The client's connection check drops its CONNECTED alternative. The router test should pin down that NotifyPluginState(PluginState.Connected) arrives in order as "Connected", alongside the mic events and on the same non-calling thread. Any other plugins or persisted values that use the old names probably still need a look.